Every place in the editor code that creates the "Start" node for an expression passes its "no parent" argument as `null as ContainerExpressionEditorElement` instead of plain `null`. The cast changes nothing at runtime, but it clutters six nearly identical constructor calls and ties them to a concrete container type name they don't otherwise need. I'd like these calls to pass a plain null parent, with the same behaviour for new and loaded expressions, both value and logical. That leaves less noise and less to touch if that container type is ever renamed or reshaped.

In each editor branch, whether it starts a fresh expression or rebuilds one from an XElement `XE`, the code builds an `ExpressionEditorBegin` from `EECExpression`, a null parent, either null or `XE`, and a join type of `ExpressionEditorJoin.TypeEnum.Value` or `Logical`. It then sets `Description` to "Start" and hands the node to `EECExpression.Set`. The second argument is always written as `null as ContainerExpressionEditorElement`. The cast only affects compile-time typing, so the value passed is null either way.

A cast like this usually exists to pick between constructor overloads whose second parameter has different reference types. My fix is to drop the cast and pass a bare `null`. That only works if the bare null still resolves to one constructor. So before changing anything I need to look at `ExpressionEditorBegin` and probably its base classes. I'm checking that no overload accepts a different reference or nullable type in the same position. That matters most for the calls where the third argument is also null, because two untyped nulls give the compiler the least to go on. If there is only one suitable constructor, or the others differ in arity or in a value-type parameter, the plain null is unambiguous and compiles to the same call. If there is a competing overload, the cast is doing real work and I'd leave it alone.

I don't want to replace the cast with a named argument or a shared helper for building the start node. Either would be a bigger change than the problem needs, and the task is only about removing noise. The six sites should stay visibly the same as before, differing only in the third argument and the join type. Nothing else in the file needs to change. Because only the static type of a null literal changes, runtime behaviour stays the same, and the descriptions, visibility handling and XML loading are untouched.

The main check is that the project builds without ambiguity errors. After that, a quick test should open each editor kind, both new and loaded from XML. For value expressions and for the logical If/Loop conditions, it should confirm that the root node is an `ExpressionEditorBegin` with a null parent, the expected join type and the description "Start". For loaded ones, it should also confirm that the first child of the stored condition or value is still read back as before.